Creating a group chat makes a room whose JID uses a "_conference_" infix. The chat window enters a room named with "_cooperate_", so the creator ends up in a different room from the one just reserved. Newly created groups should create the same room the chat window joins.

Right now the create path builds the room JID as the group name plus "_conference_" plus ToolBox.GetService() plus "@" plus ToolBox.GeGourpChatRoomServer(). It then calls MucManager.CreateReservedRoom on that Jid. The chat window enters the "_cooperate_" room, so the reserved room sits unused and the one users actually join is never reserved. I want one naming scheme, so I change the infix here to "_cooperate_" and leave the joining side alone. The joining side is what users already meet. I also update the comment so it says this is the room the chat window enters.

The agsXMPP.Net using looks unused in this file, so I drop it. I still need to check whether any other code builds or parses "_conference_" JIDs and would break. Groups that already exist under the old name probably need a look as well. A test should confirm that the reserved JID ends in "_cooperate_<service>@<server>" and matches the JID the window joins.